The 店铺管理 (mall manager) tab is an empty page today. Users cannot sign in additional mall accounts from it, cannot see which malls are already signed in, and cannot drop one. They need to add and remove accounts there, and each mall should appear once in a visible list.

Today the designer creates tabVip_MallManager through AddPage("店铺管理") and puts nothing on it. The signed-in accounts live in mUserCookies, but nothing shows them on that tab. In the designer I give the page two buttons, 添加账号 at (10,10) and 删除账号 at (110,10), wired through the existing AddButton helper to btnAddMallAccount_Click and btnRemoveMallAccount_Click. I also add a lstMallAccount field and a 400×300 ListBox at (10,45). A plain ListBox fits here because its items can be the MallAccountData objects themselves, so removing the selection hands the exact instance back to mUserCookies.Remove.

The handlers go in the other partial file. Add opens the login dialog and only stores the result on DialogResult.OK. Remove does nothing when no item is selected. The list is rebuilt from mUserCookies after each change, so the once-per-mall rule depends on how AddAccount treats a repeat MallID; I still need to check that. The test should log the same mall in twice, expect a single "880002" entry that is the same object as in MallAccontList, and check that both are empty after removing it.